The test suite has several copies of the same reflection trick for firing a control's protected On… event methods. The report test keeps its own local lambda, the booking tests have a private helper, and the grid row press helper builds the call by hand. Tests should share one way of raising a control's own event by its event name, so future UI tests stay short and consistent.

In the report agreement test, a local `raise` lambda looks up a non-public instance method on `Control` by its full name ("OnDoubleClick", "OnMouseDown") and invokes it with the event args. The booking job tests have their own private shared `Raise` that takes the bare event name and prepends "On". The shared `Press` helper loops over "OnMouseDown" and "OnMouseUp" and reflects on `DataGrid` instead of `Control`. These are three spellings of one idea. I'll move the booking tests' version into the shared helpers module as a public `Raise(target, name, e)`. I prefer it over the lambda because callers pass the event name as it appears in the designer. Then I'll drop the local lambda here, call `Raise` with "DoubleClick" and "MouseDown", and have `Press` call it twice.

Two details need care. The names lose their "On" prefix at each call site, or the lookup would hit "OnOnDoubleClick" and fail. `Press` will now resolve the method on `Control` instead of `DataGrid`. That should still dispatch virtually to the grid's overrides, so row selection should behave the same. The booking tests' `Mouse` helper keeps working through the shared `Raise`. The tests themselves are the check: the planner, dialog and list reports must still agree, and the existing grid row-press tests must still pass.